A case read back from the data layer gives no sense of how long it has been open or how long it took to resolve. The case dialog and the Wireless details read a case by its key, and they should be able to show the case's age from its creation to now. They should also show the time elapsed up to its resolution, or up to now while it is still unresolved. Both should be available in whole minutes and as hours:minutes:seconds text, written the way a timed note's duration is.

Today WithDates, which ReadList runs over every list it returns, fills in the case id, splits CreationDate, LastModifyDate, DeadlineDate and ResolvedDate into date and time values, and resolves list and contact names. It computes no durations. So I add them in that same place, and every read path gets them, including a read by key through MakeKEY. Only when CreationDate parses through MxDateTime.TryGet do I set CaseAge and CaseAgeMinutes from now minus creation. ElapsedTime and ElapsedMinutes run to ResolvedDate if it parses, and otherwise to now. A small helper keeps the two forms consistent. It truncates to whole minutes and formats total hours with two digits, then minutes and seconds, so spans over a day read as "48:00:…" and not as days.

The test inserts an open case and a resolved case, both created two days ago. It stamps the resolution 90 minutes later and reads each case back by key. For the resolved case I expect an age of 2880 minutes and an elapsed time of "01:30:00" and 90 minutes. For the open case only the "48:00:" prefix of the elapsed text is fixed, because the seconds drift, and its elapsed minutes should be 2880. Truncation to whole minutes keeps those counts stable.